On the logs screen, clicking "View logs" does nothing useful when the client runs on Linux. The file opener only works through the Windows shell, so the GUI log never opens in the desktop's viewer, and a failure can surface as an unhandled error. Users should get the log file opened with their usual program on Linux, with Windows working as it does now.

Right now useShellExecuteWrapper hands the file to Process.Start with UseShellExecute set and the given verb. That relies on Windows shell associations. Off Windows, under Mono or .NET, this probably either throws or does nothing, and nothing catches the exception, so a click on viewLogsBtn in GuiAgentLogs can fail loudly. I'll branch on Environment.OSVersion.Platform. On Win32NT I keep today's call unchanged. Elsewhere I run xdg-open directly, without the shell, and pass the quoted path as its argument. I'm not going to add per-desktop detection like gio or kde-open. xdg-open already does that dispatch for me. I'll also wrap both branches in a try/catch that logs the failure through CaptureGUILog. A missing opener then gets a log line and doesn't crash the UI. Quoting the path matters, because log paths may contain spaces.

The test needs to pin down that the click reaches xdg-open with the exact log file path. I'll put a fake xdg-open script first on PATH in a temp dir and mark it executable with chmod. The script writes its first argument to a file. Then I make sure GuiLogsDir and the log file exist, click the button, and poll with Until until the recorded argument equals getGuiLogFile(). The test needs System.IO and System.Diagnostics imports.